When the host sets up level prefabs, it only configures a few early levels. Levels 11, 12, 15, 16, 17, 20, 22, 23 and 25 come up with empty sprite lists and no hat colours. Their hidden props also show from the first frame, for example Level 15's dark overlay, Jerry poses and reactions, Level 16's tree and stone, Level 17's snow women, and Level 25's worn clothes and flowers. So scenes render wrong and the scripted win/lose paths for these levels can't play through. These levels should start in the same state as the earlier ones, so that each of their success and failure paths can be driven end to end.

The prefab setup switches on the prefab name and today handles only the first few levels. For Level3 it assigns m_SkirtUpAnim.m_SpriteList from Frames("lv3SkirtUp", 3). Frames builds an array by calling S(name + i) for each index, and S probably loads a sprite by name. Any level without a case keeps whatever the bare prefab has. For these later levels that means null or empty sprite arrays, m_HatColors left unset, and every Image enabled. The level scripts probably expect their optional pieces to start invisible and turn them on as the story goes. Null sprite lists would likely throw once an animation or swap runs.

I'm adding a case per level in the same style as the existing ones, with no separate configuration file. The sprite names follow the same "lvN" + Name + index pattern, so Frames covers most of it. Level17's heart and Level20's four balloons are single sprites loaded through S directly. Level11 also needs an explicit eight-colour hat palette. Level 11's winning path cycles HatColorChange six times, so the order of the colours matters, and I'll keep the order the script seems to rely on.

Several levels need Images that start hidden, so I'll add a small params helper, Hide, that sets enabled to false on each Image. Because it takes params Image[], it works both with individual fields (Level15's nine Images, Level16's tree and stone) and with existing arrays (m_SnowWomans, m_WearCloths, m_WearFlowers, m_MagicItems). Those fields must actually be Image or Image[] for this to compile, which I still need to check. Level12 is an edge case: its success path uses five magic items, so I resize m_MagicItems to 5 before hiding them. If the prefab gives fewer, the new slots are null and Hide would throw on them. I need to look at what the prefab provides. Level22's snake sprites go onto a PlayFrameBySprites component found on m_Snake, which assumes that component exists there.

The new LevelTests should pin this down. Each level gets one path that should win, and most also get one that should lose, built from item, select, wait and handler steps. These cover 11, 12, 15, 16, 17 and later levels. Level15's win begins with a 5.2-second wait, probably so that timed reveals of the now-hidden Images can happen. Each path should reach the expected outcome without exceptions, which shows that the sprites, colours and hidden state are in place.